The method that checks for an existing e-invoice file and, when it is missing, rebuilds the e-invoice from the available data is hard to read because of its local variable names. Some look like class references (the invoice generator local starts with `cls_`). Others, such as `pcint0000`, `pcint0002` and `objFile_teschd_inforiges_neu`, say nothing about their purpose. Rename these locals to follow the `l_` convention for local variables and to describe their role. The method's behaviour must stay exactly the same. Anyone reviewing or changing this invoice-recovery path should be able to follow it without decoding names.

This method first calls `cls_startwerte.p_v_default()`. It then runs a loop that executes at most once and exists only so the body can `break` out early. The loop counter starts at 1 and continues while it equals a byte that is 1 by default but set to 0 when `cls_statics.p_eigenschaften.p_stop` is set. With the stop flag on, the condition fails on the first check and the body never runs. Inside the body, the code checks whether the file behind `cls_objekt_datei_kopieren_var.p_alter_name` exists. If not, it shows a message that the e-invoice will be rebuilt, creates a `cls_rechnung_generieren`, initialises it with `this`, and calls `p_f_rechnung_generieren(true, pc_enum.ausfuehrung_modus.oeffnen)`. The same generate block also sits in an earlier branch. At the end the counter is reset to 0, the references are cleared, and `flag` is returned.

The problem is purely one of naming. The generator local is called `cls_rechnung`. Elsewhere in this code the `cls_` prefix appears on static helpers such as `cls_msgbox`, `cls_dateisystem` and `cls_statics`, so a reader could easily take the local for a class. The two bytes `pcint0000` and `pcint0002` have names that are unclear and reveal nothing. One acts as a constant "true" value that the stop flag can switch off. The other is the loop index. The `FileInfo` local `objFile_teschd_inforiges_neu` is equally opaque.

I will rename them with the `l_` prefix the method's intent calls for. The generator becomes `l_rechnung_generieren`, matching its type. The bytes become `l_byte_true` and `l_index`, which describe what each does in the loop condition. The file info becomes `l_datei_info`. I considered rewriting the single-pass loop as straight-line code with early returns, or turning the bytes into a bool. Either change would alter control flow and widen the review for little gain. A rename keeps every condition, assignment and call identical, so the risk stays near zero. `cls_objekt_datei_kopieren_var` also carries the `cls_` prefix, but I am leaving it alone for now to keep this change narrow. It probably deserves the same treatment later.

Edge cases only matter here as things to preserve. The stop-flag path must still skip the body entirely. Both rebuild paths, including the repeated null-then-new assignment of the generator, must still behave identically. The `FileInfo` returned by `cls_dateisystem.p_f_datei_info` is used without a null check. That stays as it is, since this work is not meant to change behaviour.

Every reference inside the method has to move together. That covers the declarations in the "Vorlagen: Dekleration-Basis" region, both rebuild blocks, the loop header, the `Exists` check, and the cleanup in the "Resource" region at the end. All the names are locals, so nothing outside the method should need changes. The compiler will catch any reference I miss.

A test, or a careful manual check, should confirm three things. First, with `p_stop` set, the method returns without touching the file system or the generator. Second, with `p_stop` clear and the old file present, no rebuild happens. Third, with the file missing, the information message is shown and `p_f_rechnung_generieren` is invoked with `true` and `oeffnen`, and `flag` reflects its result just as before the rename.